The data-type enumeration used by the parameterised application has had its members renamed. This view-building code still refers to the old boolean and numeric names, so it no longer compiles. It needs to build against the new names, and the boolean and numeric fields must render exactly as they do today.

In this file, two switches decide which control to emit for a data type. The first switches on `typeDonnee.Value`. For the boolean case it opens an `ExtendedDataGridCheckBoxColumn`, which has three states when the value can be forced and two when it cannot. For the numeric case it calls `AjouterChampDeSaisiePourInputColumn` and then writes a format onto that text column. The second switch, on `typeDonneeAAfficher`, emits an `ExtendedCheckBox` for booleans. `Booleen` and `Numerique` are no longer members of `EnumTypeDonnee`, so these case labels break the build. I point them at `Bool` and `Decimal` and leave the branch bodies alone. I prefer that to adding obsolete alias members to the enum, because the rest of the codebase is being moved to the new names anyway.

`Numerique` now maps to `Decimal`, so I have to check that neither switch already has a `Decimal` label. A duplicate label would be a compile error. I should also check whether the renaming changed the underlying integer values, since stored type codes would then no longer match. A test should confirm that a boolean definition still produces a checkbox with the right state count for forcable and non-forcable values. It should also confirm that a decimal definition still gets the input column and its format.